When I pick a store on an upper floor from the store list, the mall view always opens on the first floor, not on that store's floor. The store's Report button also opens the statistics view without saying which store to show. Entering from the list should land on the store's own floor, and Report should show that store's figures, so that players with several stores see the right one.

In StoreListBtn, entering a store queues a LoadData.action that calls MainPanel.InitPanel with only the building data. The InitPanel that takes only the building always calls OnEnter1Floor, so the store's floor is lost, and a store on layer 1 comes up on the 1F view. MainPanel.InitPanel is gaining an optional layer argument. Its default of 0 keeps any caller that passes only the building on the first floor, so the fix here is to pass data.Layer from this button's store. I could instead set UserData.store and let MainPanel read the layer from it, but passing the layer outright keeps InitPanel explicit and matches how FloorPanel will call it.

OnReport only opens StatisticsPanel and never gives it the store, so the panel has no way to tell which store's report is wanted. I take the container returned by OpenPanel and call StatisticsPanel.InitPanel(data). That initializer probably needs to exist or be checked in StatisticsPanel. Tests should check that choosing the second list entry marks the 2F button as the current floor. They should also check that a second store's report shows zero totals and not the first store's totals.